The Job 09 Boards scenario finds the Facebook panel's login button with its own inline loop over the panel's children. Other scenarios and the test classes each repeat similar lookup and reflection helpers. Test and session code should share one way of finding panel buttons and private fields, so the suites stop drifting apart.

Today the Job 09 Boards step takes vars.facebookPanel and walks transform.childCount. For every child named "LoginButton" it gets the Button and invokes onClick. RunTests holds a copy of the same loop, and ServiceTests has its own PanelButton and Wait helpers. There is also a reflection-based Field helper in ServiceTests and a matching ServiceField in the Session service jobs, and the two probably differ slightly. Session already has ServicePanelButton and ServiceWait, so I route the button lookup through Session.ServicePanelButton(panel, "LoginButton"). Private field access goes through ScreenPlay.Field. The local duplicates and the now-unused System.Reflection imports can then go.

There is one edge case to check. The old loop simply did nothing when no child matched, and it clicked every match. The shared helper probably returns a single Button, so a missing button would now throw rather than pass silently. For a test that is a better outcome. A test should pin down that Ann's board still shows 120.